Checking whether the error log holds any errors should only read it. Today, when the log is empty, ExistenErroresAsync quietly inserts a blank row with key 1, so the check writes to the database. Also, the connection in InsertarDatos is not released when an exception is thrown.

ExistenErroresAsync reads a count, closes the async connection without awaiting CloseAsync, and then returns numero > 0. In between, when numero is 0, it builds a RegistroErrores with IdError = 1 and calls InsertarDatos. So that call returns false, because the count was read before the insert. Once that call has put that blank row in, the log is probably no longer empty and a later check may report true. A query that writes is the real problem, so I am dropping the insert outright instead of trying to make it correct. The return expression stays as it is. If anything depended on a row with key 1 being there, that still needs a look.

In InsertarDatos the SQLiteConnection is closed only on the success path. If Insert throws, the connection is left to the garbage collector. Declaring it with a using declaration disposes it on every path. The explicit Close can stay. A test should check that ExistenErroresAsync on an empty log returns false and leaves the row count at zero, and returns true once an error is present.